In the network listener's request loop, the local variable for the undecoded request path is called `path0`. That name says nothing about what it holds and is easy to confuse with `path`, the decoded value. It should have a name that shows it is the raw, still-encoded URL path. Behavior must stay exactly as it is.

Inside the loop, each request's `RawUrl` has its leading slashes trimmed and is stored in `path0`. If it does not end in "favicon.ico" (checked case-insensitively through `ToLower`), it is URL-decoded as UTF-8 into `path`. The same trimmed string is HTML-encoded and echoed into the reply page as the "Event path". So two nearly identical names stand for two stages of the same data: `path0` is encoded and `path` is decoded. A reader can easily pass the wrong one to `HtmlEncode` or `UrlDecode`.

I am renaming `path0` to `rawPath` so that the name says what the value holds. I considered renaming `path` instead, but it is probably used outside this block, where the event is raised, so changing it would reach further. `rawPath` is used in three places: the favicon check, the decode, and the echoed line. All three must change together, and nothing else depends on the name. This is a pure rename, so any existing test of the listener should still pass. A useful check is that a percent-encoded request still produces the decoded `path`, and that the page still shows the HTML-encoded raw form.